The link properties view ties its toggle button to `OnSuccess`/`OnFailure` link types. Those names no longer match the link vocabulary the rest of the studio uses, which is now `Pipeline` and `Sequence`. The toggle should read and write the same link types that activities default to and that serialization maps to, so that checking or unchecking it stays consistent with the rest of the studio.

Right now the view's two-way bind between `ViewModel.LinkType` and `LinkTypeButton.IsChecked` treats `LinkType.OnSuccess` as checked. Unchecked, or a null `IsChecked`, writes `LinkType.OnFailure`. Across the view models the defaults are moving to two values, `Pipeline` and `Sequence`, with activities that yield outputs or output types defaulting to `Pipeline`. The cloud-model conversion is moving to the same two values. If this bind kept the old pair, it would stop matching the link types produced everywhere else.

I'll keep the existing converter shape and just swap the names. Checked maps to `Pipeline`. Anything else, including the indeterminate null state, maps to `Sequence`, and the comment gets updated to say so. A test should check that a `Pipeline` link shows as checked and a `Sequence` link as unchecked. It should also check that a null or false `IsChecked` writes `Sequence`. Any other enum members that remain probably still need a look, since they would all show as unchecked.